A goods item of a customs declaration (ДТ) cannot be filled from the XML file's Item element today: each field has to be entered by hand. Loading should map each child element onto the item field of the same name. Boxes should be filled from their nested elements, and lists rebuilt with one entry per child element. Unknown elements should be skipped. Box 31 should also belong to its goods item, as boxes 36 and 44 already do. The item should record whether it is under a revision condition, so box 31's editor can open with those conditions expanded.

Right now the goods item's partial class sets itself as MainObject only for g36 and g44 in SetBoxesOwner. Box 31 is documented as belonging to the goods item, and its editor reads fields such as the goods quantity, the TNVED instructions and the pipeline unit. It never gets its owner, so anything in G31 that walks back to the item finds nothing. I add g31 to SetBoxesOwner. I also add a plain IsRevisionCondition flag on the item. The box 31 editor probably binds it through a boolean-to-visibility converter to decide whether the revision conditions start expanded.

The larger need is to load an item from the XML Item element. The element names match our property names: the box elements wrap the box's own fields, and list elements wrap one child per entry. I could write a hand-made reader for every box. But box 31 alone has many subsections (31.10, 31.11, 31.12, 31.15, electricity, pipeline unit), and each would need its own code that goes stale as fields are added. So I write one recursive reader. For each child XmlElement it looks up a public instance property of the same name and skips indexers and unknown names. It then takes one of three paths. A generic IList value is cleared and refilled. A simple type is parsed and set if the property is writable. Any other non-null value is read into recursively, so read-only box properties like g31 are filled in place instead of being replaced.

List entries are the fiddly part. Many of our item classes take their owner in the constructor. So I look for a single-parameter constructor whose parameter type accepts a GTDGoody and pass it the current target as a SaveObject. If there is no such constructor, I fall back to a parameterless one, and if neither exists the entry is skipped. Unit has a two-argument owner-and-date constructor, so it won't match the single-parameter rule and goes through its parameterless constructor. For simple element types the entry is just the parsed inner text.

Parsing has to tolerate how these files are written. An empty text gives an empty string for strings, the default for plain value types and null for nullables. Enums parse case-insensitively. Booleans accept "1" or "true". Dates parse with the invariant culture. Numbers go through Convert.ChangeType with the invariant culture after swapping a comma for a dot, so "12,5" and "12.5" both land as a decimal. Guids are built from the text directly.

A few things still need a look. The method name I'm settling on for the public entry is Desialize, taking an XmlNodeList. Whoever imports the file calls it with the Item element's children, and that caller still needs checking. Lists are cleared before refilling, so an import replaces existing rows rather than appending. That is intended, but the G31_10 ranges and the DocG40 lines should be checked for leftover empty rows afterwards; DocG40.IsEmpty and G31_10.ClearEmpty exist for that kind of cleanup. A list property that is null at read time is not created, because a complex value that is null is skipped, so the boxes must initialise their lists.

Tests should load a small Item XML and check several things. Scalar fields of box 31 such as KolGoods and CodeTnved get filled, including a decimal written with a comma. A bool given as "1" and an enum in lower case both read correctly. An unknown element is ignored without error. A list element with three children yields exactly three entries and replaces prior content. Nested entries built through the owner constructor carry the object holding their list as owner. Finally, after construction, g31.MainObject is the item itself.